Booking bank transactions in the reconciliation form fails in a few situations. If another session turns workflows on after the form was opened, booking no longer goes through. For an outgoing chargeback, a tax refund amount is never booked. The booking path also leaves its SQL connection open. All of these should book correctly and consistently, with the tax refund appearing as a negative amount.

`_workFlows` is declared without an initializer. It is probably only filled when the workflow setting is on at load time. When the import reloads the settings and the flag is on by then, later code probably reads a null list and booking breaks. The simplest fix is to initialize it to an empty list. That is cheaper than null checks at every use, and an empty list just means there are no workflows to run. In the booking-type switch, chargeback costs, write-off and refund each map to a name and a negated `fWert`. `BuchungsArt.Steuererstattung` has no branch, so the tax refund on `position.steuererstattung` is never turned into a booking. I'll add a branch in the same style: "Steuererstattung" with a "-" prefix, and update the comment to match. After the successful booking loop in `LoopUmsatz`, `sqlConnection` is never closed, so I'll close it there.

Tests should cover two cases. First, enabling `workFlows` only after opening the form still books TX-0001 and creates one payment. Second, an outgoing chargeback with a tax refund of 15.20 gets booked, and its -15.20 entry appears next to the existing ones.